The message panel has two groups of loops that rebuild a girl's conversation: one replays the player's saved choices, and one adds the default messages for every stage. Both use a variable named `temp0`. In one group it holds a single tree node and in the other a whole array of nodes. The name gives no hint of that difference or of what the variable means, and there are three near-identical copies of each loop, so the code is slow to read and easy to misedit. Please make these variables readable without changing any behaviour.

There are two kinds of loops, each repeated three times, once per list. In the first kind, `ToolFunc.GetSmsData(girlId, i)` returns an array and the loop keeps only element `[0]` in `temp0`, which is a single `HPTree<SmsDataItem>`. It then walks down the tree using the saved indices in `tempPlayerSmsData.smsData`. At each step it calls `AddSms` on the chosen child and moves `temp0` to that child. It stops adding once `Nodes.Count` is zero. In the second kind, over `InitDataManager._smsData0`, `_smsData1` and `_smsData2`, `temp0` holds the whole array. The loop jumps between its entries through `tempIndex`, following `Data.smsMap[0]` until it finds -1, and adds `Nodes[0]` of each entry it visits.

The only problem is the name. `temp0` looks like one of a numbered set of scratch variables, but there is no `temp1`. It also has two different types in two places in the same class. Someone reading the replay code sees `temp0 = temp0.Nodes[...]` and cannot tell it is a cursor moving through one stage's tree. Someone reading the default code sees `temp0[tempIndex]` and has to look up the declaration to learn it is an array.

I'll call the single node `stageNode` and the array `stageNodes`. The singular and plural forms match the types, and both names say that the values belong to one stage `i` as returned by `GetSmsData`. I thought about names taken from the tree, such as `root` or `current`. `root` is wrong after the first step, because the variable moves down the tree. `current` says nothing about stages and does not fit the array version. A name based on the stage works for both. I'll leave `tempIndex` and `tempPlayerSmsData` alone. They are less confusing, and renaming them as well would make this edit larger than its purpose.

This is a rename and nothing else. Loop bounds, the `Nodes.Count != 0` guard, the `smsMap[0] != -1` check, the `Debug.Log` text and the order of the `AddSms` calls all stay exactly as they are. The loops are declared at block scope inside separate branches, so the new names cannot clash with each other. I still need to check that no field or local in the enclosing methods is already called `stageNode` or `stageNodes`, so that nothing gets shadowed. Each copy of the loop has to be renamed in full, declaration and every use, or the build will fail. The compiler will catch any copy I miss, because `temp0` will then be undeclared.

Each of the six loop bodies contains the variable several times. I'll go through all three list branches and all three default branches one at a time, so that no copy keeps the old name.

For testing, behaviour must not change. A good check is to load a save with choices recorded for each of the three lists and confirm the panel shows the same messages in the same order as before. The same check should run with a fresh profile, so the default path runs for each girl, and should include a save whose recorded path ends at a leaf, so the `Nodes.Count` guard is exercised. The `tempIndex` values logged on the default path should also stay the same.